The alert tool has to build and run on an older .NET target, and several files currently rely on APIs that only newer runtimes provide. In the alerts data layer, the stored page-range JSON is read through the string decoder's accessors for its two field names, and those accessors are changing shape as part of this work. Page ranges must still load and save exactly as before: existing stored rows must parse, the first-value matching rules on save must not change, and a save followed by a load must give back the same ranges.

This class keeps page ranges as a JSON column. Each read helper deserializes the text into a list of string-to-int dictionaries and builds a Tuple from two entries looked up by key. The first key holds a range's first value and the second key holds its other value. The three save paths parse the stored JSON twice. The first parse collects only the first values. The second parse rebuilds Pair objects from both keys before the incoming ranges are merged in and the whole collection is serialized back. Every one of these lookups gets its key from StringDecoder.GetString1435 and StringDecoder.GetString1436.

The wider effort retargets the project to an older framework. Elsewhere that means swapping Math.Clamp, StringSplitOptions.TrimEntries, File.Move with overwrite, Environment.ProcessPath, IsCompletedSuccessfully and similar for older equivalents. As part of that, the decoder's accessors for these two keys are probably being exposed as LookupString1435 and LookupString1436, and this file has to call them by the new names or it stops compiling. I still need to look at StringDecoder to confirm the new accessors return exactly the same two strings the old ones did. Nothing here decodes or inspects those strings. It only uses them as keys.

There are two other ways out that the code itself suggests, and I don't want either. One is to keep GetString1435 and GetString1436 around as forwarding aliases. That leaves two names for the same key and invites drift. The other is to write the key names inline. That breaks the link the comment spells out: Pair's serialized property names decide what the reads expect to find. The keys should come from one place. So I'll swap the calls one for one at every site, nine lines in all, and change nothing else in those expressions.

Edge cases stay as they are, and I want to keep them that way. A stored value of JSON "null" still falls back to an empty list. A dictionary missing either key still throws on the indexer, just as it does now. SavePageRanges still refuses the whole save if any incoming first value is already stored. SavePage and the third save path still refuse only when every incoming first value is present, including the empty-list case against non-NULL stored JSON. The first-row-only loop in the load method is untouched. None of these rules should shift because of a renamed accessor.

Beyond this file, the other callers of GetString1435 and GetString1436 need a check. If the old accessors go away, every use has to move over, and I'm probably not looking at all of them from here. I also need to make sure that whatever Pair serializes to still matches these keys on the older framework's System.Text.Json. That package and its property naming defaults may differ from the in-box version, and a mismatch would make every read throw.

A test should save a set of ranges through each save path and then read them back through the load helpers. It should check the returned tuples equal the input, element for element and in order. A second case should seed the column with JSON written before this change and confirm it still loads. Finally, the any-overlap and all-present refusal rules should each get a case that pins their boolean results, so a key mismatch would show up immediately as an exception or a wrong answer.